In API-key mode, when the server answers with 401 Unauthorized because it does not accept the key, the link reports NotConnected, just as if the server were unreachable. Users can't tell a refused key from a network problem. A server-side refusal should report ApiKeyInvalid.

When fetching accounts fails, ApiDmiServerCommunication sets NotConnected whatever the reason. So a key that the server refuses with 401 looks the same as a dead endpoint. The existing test already expects ApiKeyInvalid for a key that is caught earlier, and it expects NotConnected for an unreachable port. The server-refusal case in between is the gap. I will make the failure branch check accounts.StatusCode. It should report ApiKeyInvalid only when the mode is eAuthenticationMode.ApiKey and the code is Unauthorized. Every other failure, and any 401 in a non-API-key mode, stays NotConnected. That way the sign-in flow and plain network errors keep their current meaning. I'd rather not turn every failure into ApiKeyInvalid, because that would wrongly blame the key for outages.

For the test, I'll add a case in ApiModeTests. It uses a key that the client accepts as-is but that the running test server rejects, built from _key with extra segments. It waits for ApiKeyInvalid on a link to the real server port. The existing unreachable-port case still has to land on NotConnected afterwards. That guards against the new branch swallowing genuine connection failures.